In the balance management window, the menu entries for the reclassification report and for the balance notes do nothing when clicked. For a reclassified balance, the user wants a printable report showing each line of its source balance next to the account of the reclassified balance it maps to. The report should carry the company name and the balance description. The user also wants to open the notes of the current balance. Without these, reviewing how a balance was reclassified, or reading its notes, cannot be done from this window.

GestioneBilancioForm has menu items MIRiclassifica and miNoteDiBilancio, but in this part of the form nothing handles their Click events, so neither item does anything. The current balance header is prvTesteBilancio. It carries Codice, CodTradDef, DescBilancio and, for a reclassified balance, RiclassificaBilSrc, which identifies the source balance. I'm adding the handlers next to the other report handlers, in the same style as the XBRL export and the reclassification update.

For the report, I build a CRRiclassifica on the local connection, passing the source balance, the current balance's Codice and its CodTradDef, and call GetTable. I show the wait cursor while the table loads. Then I hand the data table to frmReportView with rptRiclassifica.rpt from the Report folder under Application.StartupPath. The report needs two parameters: RagioneSociale from AppEnv.EnvAziende and DescBilancio from the header. I use ValueDescriptionItem in an ArrayList, which is probably how the other reports here pass parameters. The report is read-only and runs inside one dialog, so I don't cache anything.

For the notes, I open a NoteDiBilancio dialog, give it AppEnv and set BilancioID to the header's Codice. An edge case: CInt of RiclassificaBilSrc fails if the balance is not a reclassified one. I still need to check that the menu item is only enabled for reclassified balances. If it isn't, I should guard the handler. A test should open the report on a reclassified balance and check that each source line appears with its target account and that both header parameters are filled in. It should also check that the notes dialog opens on the current balance.